The test helpers can write any field through reflection, private and static ones included, but cannot read one back. New player tests need to check private state on game objects, including fields declared on a base class, without making those fields public.

Right now the reflection helper that sets fields looks up the field on the given type with DeclaredOnly flags and handles either an instance or a static target. There is nothing to go the other way, so tests such as the new player tests cannot inspect private state after they drive the engine. I want a small reader that takes an object and a field name and returns the value as object, leaving the cast to the caller.

Because DeclaredOnly hides inherited private fields, I will walk up BaseType until some type declares the field, and then read it from that type. Many components inherit from shared bases, so this matters. I am limiting the reader to instance fields, since that is what the tests probably need. One edge case: a misspelled name walks past object, leaving a null type, and fails with a NullReferenceException rather than a clear message. That is acceptable in test code. A test should read a private field declared on a base class of a component.